The drone's screen overlay, which draws vignette corners, static noise, scanlines and a sweeping band, has its strengths and timings written as bare literals in the drawing code. The corner darkness, the extra static on a bump, the scanline darkness and roll period, and the band brightness and period can't be found or tuned without reading the draw routine. The rest of the HUD is being moved onto named, shared tuning values, and the overlay should follow so it stays consistent and adjustable. Also, the shutdown static picks from a hard-coded six frames instead of the real frame count.

The main overlay routine builds its textures and draws several layers. Black corners use alpha .45 times strength and fade. Static uses ScreenRules.StaticAlpha(strength, charge) plus burst times .35. Dark scanlines use .12 and scroll once every 9 seconds. A pale band uses .035 and crosses the screen every 6 seconds. Apart from StaticAlpha, which already sits in ScreenRules, all of these are literals mixed into GUI.color assignments and time divisions. That is the same problem the other HUD files have, and they are now reading values from rule classes such as HudThemeRules, ShotgunRules, ThermalRules and BombRules.

So I'll give ScreenRules the names Corners, BumpStatic, Scanlines, ScanlineRollSeconds, Band and BandSeconds, holding the values in use today, and the draw code will read them. ScreenRules already has StaticAlpha, which makes it the obvious home, and the overlay's constants end up beside the function that already tunes the static. A local const block in this file would be simpler, but tests and other code couldn't reach it, and it would go against the direction the rest of the project is taking. The period constants have to be doubles, or at least values that still divide realtimeSinceStartupAsDouble in double precision, so scanY and sweep keep their current behaviour. The band height of 18% of the screen and the scanline repeat of Screen.height/3 are tied to texture shapes and to the comments, so I'll leave them as they are. The comments that say "9 s" and "6 s" need to stay true, which means the new constants have to keep those values.

The second routine, the full-screen static fade, calls UnityEngine.Random.Range(0,6) to pick a noise frame, while the first routine uses NoiseFrames. If NoiseFrames is ever changed, the literal either skips frames or indexes past the end of the array. Using NoiseFrames in both places removes that drift. Its tint of .75 and its dark base colour belong to a different effect, so they can stay as they are for now.

Tests should pin the ScreenRules values to today's numbers: Corners .45, BumpStatic .35, Scanlines .12, Band .035, 9-second and 6-second periods. That way the visuals don't change by accident. A test could also check that the noise array length equals NoiseFrames, so the frame index is always in range. ScreenRules probably has existing tests around StaticAlpha, and the new assertions fit there.